The four synchronous introspection methods (GetDefinition, GetInterfaceIdentifiers, GetInterface, GetMethod) cast the `introspection` field to ISyncApiIntrospection before calling through. That only works if ApiIntrospectionStubImpl implements that interface. If it does not, every call throws InvalidCastException at runtime. These calls should always reach the introspection object, and any type mismatch should be reported by the compiler.

Each sync overload does `((ISyncApiIntrospection)introspection).Method(...)`. The comment above them says the cast assumes ApiIntrospectionStubImpl implements that interface and that each call otherwise throws InvalidCastException. The cast makes the compiler stop checking the call. Whether it succeeds is only known at runtime, and if it fails, it fails on every call, not in rare cases. The calls should go straight to `introspection` with the same arguments. This probably works because the field's declared type already exposes these sync signatures, and I need to confirm that overload resolution picks the sync variants and not async ones. I could have guarded with `as` and a fallback instead. That would hide a wiring mistake rather than report it. A direct call turns any mismatch into a build error. The same cleanup of redundant casts, such as visitor dispatch and the non-generic enumerator, happens elsewhere in this change.

The explanatory comment will then describe code that no longer exists, so it probably needs rewording. A test should call each of the four methods on a real stub-backed instance. It should check that no exception is thrown and that the returned definition, identifier set, interface and method match what the underlying introspection yields. It should also check that progressHandle is passed through.